When several custom log files are processed in one run, the count of failures for each log is wrong. Errors from earlier logs carry over into later ones, and error lines may not be counted at all. Each log's failure count should reflect only the error entries found in that log, so that per-package results are accurate.

The loop over log files builds elements for each line and, when a line is categorised as Category.Error, adds an entry through the CreateLogEntry overload that takes an id built from errorCounter. A failureCounter exists but is probably never bumped in the error branch, and it is not reset at the start of each file's try block. So whatever reads it later either sees zero or sees a running total across files. errorCounter is deliberately left running, since it feeds the unique "error" + n ids, so I shouldn't reuse it as a per-file count.

The plan is to reset failureCounter to zero at the top of each file's try block, next to packageName, and increment it right after adding an error entry. Warnings must not count. I still need to check where failureCounter is consumed and that it is read before the next iteration resets it. A test should process two logs with different error counts and assert each gets its own count, including zero for a clean log that follows a failing one.